Two spots in the FRAMEWORK class rely on compiler context. RemoveNamespace reaches the regex type through a partial namespace path, and ConvertHexColorsToOle leaves its loop variable type to inference. Both should compile the same way under stricter or different project settings, with unchanged behaviour.

RemoveNamespace strips prefixes matching "http://[^\s]+:" by calling Text.RegularExpressions.Regex.Replace. That partial path only resolves through whatever namespaces happen to be in scope. If another namespace or type named Text comes into scope, it probably becomes ambiguous. I call Regex.Replace directly instead, naming Regex by its short name the way the new key-sequence code does after importing System.Text.RegularExpressions. That needs the import at the top of this file, which I still have to check and add if it is missing. The pattern and the empty replacement stay the same.

In ConvertHexColorsToOle, "For Each hex In colors" depends on Option Infer. If inference is off, hex is undeclared or typed as Object, and passing it to ColorTranslator.FromHtml then fails under Option Strict. Declaring it As String matches the element type of colors(), so nothing changes at runtime. The Try around each conversion stays as it is. A test should confirm that RemoveNamespace still strips a namespace prefix, and that valid hex strings still convert to the same OLE integers.